The whole-game test plays b2's route from Choice to his ending. It only checks that b2's ending button can be selected, and it never says what happens to the boys the heroine never dated. It also reaches the ending choice without the outfits the dates and exams ask for and without the exams passed, which the rest of a real play would have supplied. The test should cover that play, confirm that b2's ending opens, and confirm that every other boy's ending stays locked.

Right now the test drives b2's dates day by day, checking that Save.day advances each time. It then replaces the scene with EndingChoice, picks the BtEndingManager whose mWho is b2, asserts it is NSELECT, and plays the ending. The summary says the route leads "to his ending", and nothing checks the other buttons. If the ending screen unlocked everyone regardless of whom you dated, this test would still pass. The b1 ending test elsewhere now uses 310 happy points rather than 100, which suggests the ending conditions are stricter. So the whole game should feed in what a full play would actually have.

Before entering EndingChoice, I am giving the heroine (g1) the outfit parts the dates and exams ask for. That means charm 120 at the second exam, 170 with its reward, and, added to b2's own inventory rather than hers, his festival uniform, b2_top_3. I am also recording both exams as passed by adding g1_TEST_1_NONE_SPECIAL and g1_TEST_2_NONE_SPECIAL to getHappyPointOfMeetFile. I prefer this to poking happy points or ending flags directly, because it keeps the test honest about how a player gets there.

Then I keep every BtEndingManager under EndingChoice in one array. b2 still has to be NSELECT. Every other button must be BLOCK, except b2 itself and the g1 one, which is the "everyone" ending and is not a boy's ending to lock. b1, b3, b4 and b5 were never dated, so checking all of them pins down that only the dated boy opens. The doc comment should say this, so a reader knows the lock is part of what the test guards.